When the device disconnects partway through a batch read or write of parameters, the list of failed parameters handed back to the caller can contain the same parameter more than once. This happens when a parameter was already marked as failed, or as out of range, before the disconnect. The user then sees duplicate entries in the error report. Each failed parameter should be reported exactly once, and parameters already reported as out of range should not also show up as disconnect failures.

In the write loop, when an InvalidOperationException or IOException signals a disconnect, the code sets `failed` to `failed.Concat(parameters.Except(sucessful))`. Anything already in `failed`, from an earlier per-parameter failure, is still outside `sucessful`, so it is appended a second time. The read loop has the same flaw in `failed.AddRange(enumerableParams.Except(sucessful))`. It also ignores `failedOutOfRange`, so a parameter that already failed with an out-of-range error is listed again among the disconnect failures.

For the write path I'll replace Concat with Union. That removes anything already in `failed` and keeps the order stable. For the read path I'll filter the remainder with `.Except(failed).Except(failedOutOfRange)` before calling AddRange, and I'll materialize it with ToList first. Without that, `Except(failed)` is evaluated lazily while AddRange is mutating `failed`, which is risky. Both Union and Except rely on the parameter type's equality, probably reference equality here, which is fine because the items come from the same source collection. One side effect is that Union and Except also collapse duplicates inside the input. I think that is acceptable, though callers that pass the same parameter twice should be checked.

The same pattern exists in the sibling communication classes, including the attribute readers, which have no out-of-range list. Those need the same fix. For tests, I'd pin down three cases. A parameter that fails normally and is then followed by a disconnect should appear once in the failed list. An out-of-range parameter should appear only in the out-of-range list. The parameters that remain after the disconnect should each appear exactly once.